Activating a file in the desktop icon list that the system cannot start (as happens under Mono, which starts no document) currently lets the failure escape from the activation handler. The user should instead see a message box saying the file can't be executed and why, and the list should keep working.

Right now `itemActivate` takes the file name from its state and calls `Process.Start` directly. When the start fails, for example under Mono with a plain document like a.txt, the exception goes up from that callback and nothing tells the user. I'll wrap the call in a try/catch. On failure it shows a message box whose text begins with "Can't execute file:" followed by the exception's message. Catching broadly is acceptable here because any start failure should be reported the same way. I won't try to guess ahead of time which files can be started.

The test shows the list, calls `OnItemActivate` on the view by reflection through `UiThread.Post`, and relies on the focused first row being a.txt. It checks that the closed message box's text starts with "Can't execute file:". The box probably belongs to the thread that started the file, not the UI thread, so it can close on its own schedule. The test therefore waits until no visible untitled form is left before it hands back the list.